The portal controller still imports the SiControls library, so it cannot be built or shipped without it. We want the controller to stand on its own. Loading a 3D model and switching between preview and restore must keep working as they do now: the Template client goes active on load, goes to the background for a preview, and comes back active on restore. Removing the dependency must not change any of that.

The controller still imports SiControls at the top of the file. When a 3D model is loaded and an inlab client exists, the controller sends LoadModel to that client and then calls OnPassVisibilityToClient to make the Template client Active. The visibility request works as a toggle. From Active, it pushes Template to Background and sends Preview3DModel with an empty file name. From Background, it brings Template back to Active and sends Restore3DModel with fileNameRestoration. I want to drop the SiControls import. The helpers the controller needs then live in its own partial class and small classes: a logger, a registry helper, an assembly loader, and the step menu manager. All visibility changes should go through PassVisibilityToClient, which the new step menu handler already calls. That gives one visibility path instead of a second, "On"-prefixed entry point. It is unclear where the old name is defined, so I still need to check that nothing else calls it.

I rename the calls in place and leave every argument and the order of operations untouched. Keeping both names would only preserve the split I am trying to remove. After the rename, the project has to build with the SiControls reference gone, and any other use of that library elsewhere still needs a look. A test should pin down three behaviours. On load, LoadModel is sent and Template becomes Active. From Active, Template goes to Background and Preview3DModel is sent. From Background, Template becomes Active and Restore3DModel is sent.